The Dirana3 codec plugin still casts to uint in several places: around ConverterUtils.ConvertStringToUI32 results and DIRANA3Connection.Value. These casts now do nothing, but they hide the real types and make readers wonder whether a narrowing or sign conversion happens. I want them gone so the code reads honestly, with behaviour unchanged.

When the user-config XML is parsed, each command's I_id and the config ID are passed through ConvertStringToUI32 and then cast to uint. Only then do they go into cids or to pidDataBase.AddUserConfigItem. The path-designer view models do the same to DIRANA3Connection.Value, both when they compare it with the input and output connection types and when they pass it to GeneratePayload. These casts suggest the values are some other type. I am probably working from the assumption that ConvertStringToUI32 and DIRANA3Connection.Value already yield uint in the rest of the project, but that still needs a look. If either gives a signed type or an enum, dropping the cast changes overload resolution or stops compiling.

I am not changing the converter's return type or adding wrapper helpers. The value types are already right, so the noise is simply in the callers, and removing it at each call site is the smallest edit. Nothing about parsing changes: a config ID that appears twice still makes Dictionary.Add throw ArgumentException. The important thing to test is that the generated payload bytes and the selected connection types stay identical for the same input.